The PlayerLib class names its variables with a type prefix, and several names carry the wrong one. An int array is called bPlayerCards. The int parameters of SetPlayerCardPos and GetPlayerCardPos are bPlayer, bCardNum and bCardPos. The bool parameter of SetPlayerLostHand is bInHand, which describes the opposite of what it stores. These names mislead anyone reading or calling the API. The names should match their types and meanings, and behaviour should stay exactly the same. The same cleanup is under way in the betting and button libraries.

The codebase uses Hungarian-style prefixes: n for ints, b for bools. The nearby nMAX_PLAYERS and bPlayerLostHand follow that convention. In this class the convention has drifted. The field bPlayerCards is declared as int[6,16]. SetPlayerCardPos takes three ints named bPlayer, bCardNum and bCardPos. GetPlayerCardPos takes two ints named the same way. SetPlayerLostHand stores a flag into bPlayerLostHand, but its parameter is called bInHand, so a caller could reasonably think true means "still in the hand". In fact true records that the hand is lost.

The fix is a pure rename: nPlayerCards for the field, nPlayer, nCardNum and nCardPos for the parameters, and bLostHand for the flag. I'm keeping the method names and signatures' types untouched so callers compile without changes. The range checks stay as they are: player from 0 up to but not including nMAX_PLAYERS, and card from 0 up to but not including 16. The 255 sentinel returned by GetPlayerCardPos also stays. Renaming the public field bPlayerCards is one part that can break things. Any code elsewhere that reads it by that name has to be updated, so I need to search the project for references before renaming. C# callers passing parameters by name would also need updating, which is probably rare here but worth a search. The same pass fixes GetPlayerBankroll in the betting library and the button setters, whose bool parameters were n-prefixed and whose Button parameter was b-prefixed.

Since behaviour is unchanged, the existing tests should pass as they are. A test worth pinning down is that SetPlayerCardPos returns false for out-of-range indices and writes nothing. Another is that GetPlayerCardPos returns 255 for invalid indices. A third is that SetPlayerLostHand(true) makes the lost-hand getter return true.